Several gameplay scripts contain redundant syntax: extra parentheses around expressions, chained .gameObject accesses, and an unused local variable. This makes the code noisier and harder to read. It should be tidied so that behaviour stays exactly the same.

In gamemanager there are three spots with extra parentheses. One wraps the value assigned from death.fillamount to coinbar.fillAmount. One wraps the sum passed to PlayerPrefs.SetInt for "totalcoins". One wraps horsecontroller.scorepause inside the negation. None of them change evaluation. Dropping them is purely cosmetic. The coin drain of 0.02 per boost tick, the interval check and the scorepause gate all work the same afterward. Logical not on a bool member binds the same with or without the parens.

The same cleanup applies in related scripts. There is other.gameObject.gameObject in horsecontroller. cameracube.gameObject.transform in horsecontroller2 can become cameracube.transform, though that is probably only valid if cameracube is a GameObject or Component, so I'll check its declared type. Passing transform.position to Lerp works in place of a freshly built Vector3 of the same components. In archerbow the unused obj local can go, but Instantiate still has to be called. In CrossPromoManager the array elements' .gameObject hop can drop, but only if _GameDataPause holds GameObjects, so I'll check its declared type too. Since nothing should behave differently, a check should confirm the projects compile and that coin totals, score ticks and camera follow match what they did before.